Tidy the code that opens the 2D rotation widget for a staircase. It builds the widget in a throwaway local variable and only later stores it in the field, which reads awkwardly. Behaviour must stay exactly the same; only readability should improve.

Right now the method finds the staircase's grandparent object and creates a Rotation2DWidget into a local called widget. It then sets CameraController.self.selected2DObj, copies widget into _rotation2DWidget, and calls Show on the field. The local serves no purpose. It just splits one assignment across two places with an unrelated statement between them, so a reader has to check that nothing touches widget in the meantime. I want to assign the result of Rotation2DWidget.Create straight to _rotation2DWidget.

Moving the field assignment before the selected2DObj line should not change behaviour. I am assuming that setting selected2DObj does not read _rotation2DWidget or depend on its old value. That seems likely, but I still need to check before relying on it. Nothing else should need to change. A test, if any, would pin down that after the call _rotation2DWidget holds the newly created widget and that this widget is shown.